The About dialog's layout code is hard to read and maintain. Its rows are built from nested docked panels with fixed heights and widths. Because docking stacks them upward, they have to be listed in reverse order: Website first, Product last. That makes it easy to put a new row in the wrong place. The header, body and footer are also separate panels, each with its own sizing. I want the About dialog to lay out its logo, caption/value rows and OK button in a simple, readable order, consistent with the lighter layouts now used in the other forms.

Right now the AboutForm constructor builds three docked regions. The header panel holds a bold title label and a logo picture box. The main panel has padding, and each Row call adds a 22-pixel panel docked to the top with an 80-pixel caption label docked left and a value label filling the rest. The footer panel holds an OK button docked right. Top-docked siblings stack in reverse of the order they are added, so the calls run Website, Copyright, Machine, Expires, Owner, Licence, Version, Product, but the form shows them the other way round. The same inversion explains the closing AddRange of mainPanel, footerPanel, headerPanel. None of this is wrong at runtime, but it is the indirection that makes the code fragile.

I want to use a single two-column TableLayoutPanel as mainPanel. A table fills its cells left to right, then top to bottom, so the code can read in display order. The logo goes in the first cell, and an empty Label pads the second cell so the first data row starts cleanly in column zero. Row then only adds a caption label and an auto-sized value label. The calls become Product, Version, Licence, Owner, Expires, Machine, Copyright, Website, which matches what the user sees. The OK button goes in last, on a row of its own, and stays the AcceptButton with DialogResult.OK. I considered keeping Row's per-row Panel and only fixing the order. That would keep the fixed heights and the reversed stacking, so it fixes nothing structural. A FlowLayoutPanel, which I am using in PathSelectionForm, would not keep captions and values aligned in columns.

Some things go away with this. The separate title label showing AppInfo.Title is no longer created, nor are headerPanel and footerPanel. The explicit StartPosition is also not set any more. The mainPanel field must become a TableLayoutPanel. The titleLabel, headerPanel and footerPanel fields need a look elsewhere in the class: if anything still touches them they will be null, and if nothing does they should be deleted. Dropping StartPosition changes where the dialog opens. That needs a deliberate check rather than being assumed harmless. The same applies to losing the fixed 80-pixel caption width and the 8-pixel padding.

There are also edge cases. The copyright attribute may be missing, which makes the value null; a Label handles that the same way as before. Long values such as the copyright or machine name now auto-size and could be wider than the column. That needs a look in the 420 by 300 client area.

A test should build the form and check the layout through the table. Captions should sit in column zero and values in column one. Rows should run Product through Website in that order, with the logo on the first row and the OK button on the last. The test should also confirm that AcceptButton is the OK button and returns DialogResult.OK. Every out label Row assigns should be non-null and carry the expected caption text.